The page-drawing routine for the client information report is hard to read and maintain. Its locals carry meaningless names: a reused sub-table reference called table2, eight phone strings called text through text8, loop indices num, num2 and num3, an array called array, plus operationOld and dTime. Anyone adjusting which phone goes in which cell, or fixing the date-of-birth row, has to trace every assignment by hand. Please give these locals descriptive names so the layout code explains itself. The rendered report must look exactly the same, with no change to behaviour or output.

The method builds a header and then, on the first page only, a set of information rows inside an outer `table`. It keeps one local, table2, and reassigns it again and again. First it holds the company header built with AddTable(0, 2, 4). After that it takes most results of AddObjectRow, so that columns can be auto-sized with AdjustWidthByCell or a bottom border can be set. Then it holds a 5x2 AddTable for the date-of-birth and SSN row, and later a 7x4 AddTable for emergency contacts. The name says nothing about its role. Every use is simply "the sub-table I just added to the outer table", so I'll call it subTable throughout.

The phone strings are the worst spot. text through text8 are each built as number plus "[" plus extension plus "]". Each is then trimmed of spaces, commas, dashes, parentheses and brackets, and finally placed into the PHONE (C), (H) and (W) cells for the father and mother and the PHONE (H) cells for two emergency contacts. Looking at the getString keys (FatherPhoneC/H/W, MotherPhoneC/H/W, EmPhone1H, EmPhone2H), the names become fatherCellPhone, fatherHomePhone, fatherWorkPhone, motherCellPhone, motherHomePhone, motherWorkPhone, emergencyPhone1 and emergencyPhone2. I need to check each consumer cell against the key its variable came from, so that nothing is swapped. The father row currently uses text, text2, text3 for C, H, W, and the mother row uses text4, text5, text6. The emergency rows use text7 and text8.

In the date-of-birth block, `array` holds the row's texts, so I'll rename it birthRowTexts. Inside the loop, num % Columns.Count gives the column and num / Columns.Count gives the row, so num, num2 and num3 become index, col and row. The style condition compares the column against 1, 4 and 7 to choose styleData or styleSimple. I'll keep those comparisons exactly as they are, including 7. With only five columns it can never match, but changing it is not part of this task. operationOld becomes eligibility, since it comes from EligibilityOperation, and dTime becomes immunizationDate, since it is read from "immdate".

I considered going further: pulling the repeated Trim argument list into a helper, or replacing the many column-adjust loops with a shared method. Either would alter the structure, not just the names. It would also make the change harder to verify by eye against the current behaviour. A pure rename keeps the review mechanical. The single-letter loop indices i, j, k, l, m, n can stay, because they are conventional and each is scoped to its own loop.

Some points need care. The new names must not clash with fields or other locals in the method; col and row are short and common, so I'll check the enclosing class. subTable is assigned once without being read before its next assignment, in the CLIENT'S NAME row. That pattern stays, since removing the assignments is outside a rename. The early return when currentPage_ != 1 is unaffected. The unused layoutRectangle stays as it is.

No other file should need edits, because all these identifiers are locals. For verification, the rendered output of the first page should stay identical: printing a client with distinct father, mother and emergency numbers and extensions should put each value in the same cell as before. The date-of-birth/SSN row and the eligibility and immunization fields should render unchanged. A build with no new warnings confirms that no rename was missed.